Generating the Form 18 (INC-22) filing does not produce the filing XML. Choosing the new layout and pressing Generate on the Form 18 screen should write the XML into the time-stamped temporary folder, in the Form18INC221PDF.pdf file that the PDF step later reads as its source. It should also be built from the right company's saved form and the right element template. Today that file never appears, so nothing can be filed from this screen. The fix should cover both the new and the existing layouts of the form.

In the INC-22 generator class, the values that the XML writer builds with are declared As Object and given no value, so they are Nothing at run time. These include the markup pieces cnst_linestart, cnst_lineend, cnst_EndLineStart and cnst_SPACE, the column name cnst_str_ElementName, the type markers cnst_DataType_Integer and cnst_DataType_String, and the template table names cnst_Tab_FormXML22_New and cnst_Tab_FormXML22_Existing. gco_UserContext, which stands for the company whose Form 18 is read, is also a bare Object left as Nothing.

That explains the failure. With no table name, the element-template lookup probably finds nothing. With no angle brackets, any element text comes out without markup. With no type markers, comparisons against a field's value type probably never match. And Form18_BLL.GetData_FormINC22_Gen receives Nothing instead of a CompId. I give each one the value the rest of the code expects: "<", ">", "</" and " " for the markup, "ElementName", "Integer" and "String" for the column and types, and for the two layouts the template names that XmlStructureMas_DALC.GetData_XmlStructure_FormINC22 uses, "XMLStructureMas_INC22" and "XMLStructureMasIFSC_INC22". I note next to those names where they come from.

For the company, I could give gco_UserContext a fixed initial value, but that would freeze whichever company was current when the class was built. A read-only Integer property that returns CLSCompny.c_CompId each time follows a change of company and also stops anything from assigning to it. Many other fields in this class, such as the cnst_Tab_* names and the cnst_str_* flags, are also still Nothing. I limit this fix to what the generate path needs, and the rest still need a look.

The form has to change as well. The generator probably reads the saved Form 18 through i_Selectedmonth, so frm_Form18 should set it to the header id. That means setting it to Form18_ID when the screen opens (a new form has none yet) and to FundID after a saved form is loaded. The output path is a file in a new Tempfolder directory stamped to the second, and nothing creates that directory before the writer uses it. So I create its parent directory before generating. Otherwise the write fails even when the content is correct.

A test should open the Form 18 screen, select rad_new, click btn_Generate and let the UI run. It should then check that exactly one new Tempfolder directory exists under the startup path and that it contains Form18INC221PDF.pdf. It should delete whatever directories it created so that repeated runs stay clean. A check that the file holds well-formed elements would also be worth adding later.